Screens that register for extension responses on the shared SmartFox connection never unregister when they are destroyed. Stale handlers keep firing after a scene changes. Each screen should clean up only its own handler when it goes away. The daily reward claim should also skip an empty stored community id.

DailyRewardClaimer adds OnExtensionResponse to the shared sfs connection in its setup code, but it has no OnDestroy. Once the object is gone, the connection still holds a delegate to a dead MonoBehaviour and keeps calling it on every EXTENSION_RESPONSE. Some other screens, such as GameUI and MyFantasyTeamGetter, do clean up, but they call RemoveAllEventListeners. That strips every listener on the shared connection, including ones that belong to screens still alive. So I am not copying that approach. Each class removes just its own EXTENSION_RESPONSE handler in OnDestroy. The same fix goes into StadiumHUDManager, DisplayRosterLoader, ScoreBoardWindow and TrophyScreenDisplay. Other listener classes probably need a look too.

In ClaimRewards, PlayerPrefs.GetString returns an empty string rather than null for a missing key, so the null check never catches the unset case. I am switching it to string.IsNullOrEmpty and keeping the "null" literal check. A test should show that destroying one screen leaves the others still receiving responses, and that an empty commId sends nothing.